Importing manual calculation settings has no check for rows that carry no title. Such a row should be imported under its own article with an empty name, not merged into the preceding row's title and not dropped. The import must still succeed. This behaviour needs a regression test so it cannot quietly break.

The existing tests build inputs from ManKalkEinstItems, serialise them with XmlTransformation.TransformationToXmlText into a temp file and run ManKalkEinstWorking.Import against the test database. None of them has a row with an empty Titel. I only want to pin down the behaviour, so I add a test and leave the import code as it is. Whether the import already does the right thing still needs a look when the test runs. The edge case I care about is an untitled row that follows a titled one. An importer that carries the "current title" forward could attach it to the previous article. One that skips rows without a key could lose it.

The test uses two items. The first has Titel "Tür " plus a unique name, subtitle "vorn" and part "Scharnier". The second has only subtitle "hinten" and the unique name as part name. Import must return true, and ErrorText is the failure message. Exactly one T_MK_ART row must carry the titled name. Exactly one T_MK_TEIL with the unique name must join through T_MK_ZONE to a T_MK_ART whose NAME is null. Using Ids.Next keeps these counts isolated from other data.